When a Google Search Console query's dimension list contains an empty or blank entry, such as "date, ,country" with a stray space between commas, the connector should ignore that entry. It should still return the date and country columns for the real dimensions. A typo in the list should not break the report.

Today the Search Console table builds its request from the comma-separated dimensions parameter, and each dimension becomes a dimension_ column on the row. I don't trust how a blank entry like the one in "date, ,country" is handled. Probably the splitting keeps it and passes an empty name on to the API request or to the column mapping. That would either be rejected or shift which value lands in which column. The fix is to trim each entry and drop the empty ones where the list is split. That's simpler than checking for blanks later when mapping the response.

I will extend the existing test rather than write a new one. It takes the same query and puts "%20" between the date and country entries, using the same fake API reply. The test should confirm the single row still has dimension_date as "2026-11-01" and dimension_country as "nor", with both values in the right columns. I still need to check whether other parameters, such as metrics, are split the same way and have the same problem.